In the invoice window, clicking through invoices quickly can leave the preview out of step with the selection. If one document is still downloading when another is chosen, the slower download can finish last and overwrite the newer one. The pane then shows the wrong file, or an error from an invoice no longer selected. The preview should always match the most recently chosen invoice, and any leftover blob URLs should not pile up.

ShowAsync sets _current to the chosen file and clears _bytes and _previewFailure. It revokes the previous blob URL, then awaits Api.DownloadDocumentAsync. Once the bytes arrive it assigns _bytes and _contentType, and for inline-sized content it awaits toObjectUrl to set _url. Nothing ties that continuation to the call that started it. If the user picks B while A is still downloading and A's download finishes last, A's bytes and URL overwrite B's. A's failure message can also replace B's state.

I'll keep a counter that each ShowAsync call bumps, and capture the value locally. After each await that leads to a state write, I compare it with the field and bail out if a newer call has started. There are two such points. The first is after the download, before touching _bytes. The second is after toObjectUrl: a blob URL already exists there, so a stale call must revoke it through the module's revoke before returning, or it leaks. The catch block should record _previewFailure only when the call is still current. A cancellation token for the download is an alternative, but it would need the API method to accept one and still wouldn't cover the JS interop step, so the counter is simpler and covers both points. A test should start two overlapping calls, finish the first download last, and assert that _bytes, _url and _previewFailure reflect the second file and that the stale URL was revoked.